The plant wizard code refers to the current building through a bare `edificio` name in the circuit wizard form and in the boiler and biomass wizard controls. This is ambiguous about which object is meant, and it relies on an implicit import of a shared global. It probably stops compiling once that global is reached only through `ClGlobal`. Every use of the current building in these places should name the shared building explicitly. The wizards must keep reading the centralisation flags and adding heating systems, air handlers and central-plant links on the same building object as today.

In the circuit wizard, the building is reached through an unqualified `edificio`. That name appears when a new heating system `SiStH` is appended to `SistemiImpiantistici_H`. It appears when the default air handler name is built from `edificio.UTA.Count`. It appears when the mixed case links the last, and for a hybrid the second-to-last, entry of `CentraliTermiche` to the new air handler. And it appears when `UTA1` is appended to `edificio.UTA` if `gen.UTA` is set. The boiler and biomass controls use the same bare name to read `centralizzato_ACS` and `centralizzato_Riscaldamento`.

The bare name works only because the shared building resolves implicitly from wherever it is declared. It is probably an import of the members of `ClGlobal`, or a module that is being retired. With the global held on `ClGlobal`, I want every access to say so. That way nobody can confuse it with a field or local of the same name in these forms, and the code does not depend on an import that may go away.

There is a shorter route: declare a local `edificio` at the top of each routine, or keep an import alias, and leave the call sites alone. I reject the local because it would capture the building once. If anything swaps the shared building while a wizard routine runs, the local would quietly point at the old one. A local with that name would also shadow the global and bring back the ambiguity I am removing. An alias keeps the implicit lookup. Writing `ClGlobal.edificio` at each use is longer, but it is mechanical and easy to review.

There are edge cases to check. In the mixed branch, the code reads `ClGlobal.edificio.CentraliTermiche` several times and indexes it with `Count - 1` and `Count - 2`. The second index is reached only when the last plant is `Ibrida` and `Count > 1`. That is equivalent only if `ClGlobal.edificio` returns the same object on each read, which I should confirm from how it is declared. The circuit routine has no `Nothing` check on the building. The Biomassa and Caldaia load code checks `ClGlobal.edificio IsNot Nothing` before reading the flags. Their enable/disable logic does not, and it stays without one. Adding guards is a separate decision, not part of this rename.

Other wizard controls and helpers probably use the bare name as well. I need to search the whole project for unqualified `edificio`, so that no caller still resolves through the old path or silently binds to something else. If the import that exposed the name goes away, the compiler will flag any I miss. Until then, a search is the only check. In this file I should also confirm that `GUID_SI` is still captured from `SiStH.GUID` before `SiStH` is set to `Nothing`, because the branches link to the system only by that string.

A test should run the circuit wizard on a building held in `ClGlobal`. It should check that the heating system lands in that building's `SistemiImpiantistici_H`. It should check that `UTA1.Nome` follows the air handler count there, and that the air handler is added only when `gen.UTA` is true. In the mixed case, the newest central plant should get `boolUTA` and `GUID_UTA`, and so should the previous one when the newest is hybrid and more than one exists. For the controls, the test should check that the combined service option is dropped when exactly one of the two centralisation flags is set.